BonesSkanner's editor validation does not refill its fields when they reference destroyed objects. If the assigned SkinnedMeshRenderer has been destroyed, or the new root is missing, the defaults (own renderer, "Body" under the parent) never apply, and remapping bones by name then fails.

OnValidate fills _SMR and _newRoot using the C# `??` operator. Unity objects that have been destroyed are not actually C# null. Only their overloaded `==` and `!=` report them as null, and `??` skips those overloads. So a destroyed SkinnedMeshRenderer stays in _SMR, and GetComponent<SkinnedMeshRenderer>() is never used. A serialized "missing" root behaves the same way, so FindInHierarchy(transform.parent, "Body") is skipped. I'm replacing both with an explicit `!= null` conditional, which goes through UnityEngine.Object's equality and treats destroyed or missing references as empty. A plain `if (_SMR == null)` assignment would work as well. The ternary keeps each field on one line, matching how it reads now.

The existing test currently passes a live _SMR and _newRoot, so it never reaches this path. I'll change it to pass a DestroyImmediate'd renderer and no root. It then invokes the private OnValidate through reflection and runs CalculateBonesFirNewRootByName. The assertion should pin down that the skinned renderer's bones become the new hierarchy's hip and spine. That only works if both defaults were filled.